When no server name is given, updating a service's description or uninstalling a service through sc does not work properly, because the command is built with a dangling "\\" server prefix. An empty server name should mean the local machine, and both operations should work there.

Right now the description-update method and the uninstall method both build the sc argument by always prefixing "\\\\" plus serverName. When serverName is empty, the argument starts with a bare "\\" followed by a space. The existing comment even says so. sc then probably reads that "\\" as a server name rather than as "use the local machine", so the command fails or is misparsed. The fix is to add the "\\server " prefix only when serverName is not null or empty, using string.IsNullOrEmpty. With no prefix, sc targets the local machine by default. I'm keeping the trailing space inside the conditional part, so the local form begins directly with "description" or "delete".

Null and empty both take the local path. Whitespace-only names are left as they are. The comment above the description argument should be reworded to describe the new behaviour. The existence checks that run at the start of each method, and any other sc invocations in the class, probably build the argument the same way and still need a look. A test should check the exact argument strings in both cases: an empty or null server gives `description "name" "desc"` and `delete "name"`, and a named server keeps the "\\server " prefix.